When the window is visible, the periodic background check only refreshes the current-setup status. It never finishes a pending VectorXR removal. The removal is completed only while the app sits in the tray. A visible window should finish the removal too and then show the updated version list, as Rescan does.

Today the tick takes one of two exclusive branches. In VisibleStatus mode with the window shown, it calls UpdateCurrentSetup. Otherwise, in PendingRemoval mode, it calls providers.TryCompleteVectorRemoval inside a try that logs "Removal check: " plus the message on failure. As a result, a removal that can finish while the user is looking at the window waits until the window is hidden. Even then, the version list isn't repopulated.

I'll compute a visibleTick flag and call TryCompleteVectorRemoval in both cases. When it reports success and the tick is visible, I'll call PopulateVersions, which mirrors Rescan. Exceptions stay logged the same way. UpdateCurrentSetup runs afterwards on visible ticks, so the status reflects the completed removal. RefreshPollingMode still runs last, so a finished removal can stop the timer. The preview early return and the periodicChecks counter are unchanged. A test should drive a visible tick with a removal that can complete and check that the versions are repopulated. It should also confirm that a hidden PendingRemoval tick doesn't repopulate, and that a throwing removal still updates the setup status.